The main menu only ever shows the first-launch tour. Players also need to be pointed to the pistol upgrade once they can afford it, and to the slot bar once level 5 opens the main slot. Each hint should appear once, at most one per menu visit, and save-data round-trip checks must stay stable.

MenuPanel.Start now tries three hints in order: the tour (teach1), then hint 7 (teach2) when SlotButtons reports the pistol upgrade as affordable, then hint 5 (teach5) once Level is at least 5. Each shown hint sets its TeachData flag and calls SaveData before it is displayed, so it shows only once. That is a side effect for the save-data test in this file. It fills GameDataManager, saves, snapshots what was written, and probably compares it after the game starts again. If either new flag is still false and its condition holds for this fixture, the menu marks it and saves, and the snapshot no longer matches.

I will not adjust the fixture's level or coins so the conditions fail. Whether hint 7's condition holds depends on upgrade prices in SlotButtons, which could change. Setting teach2 and teach5 alongside teach6 makes the menu skip both hints whatever the data. A comment tells the next reader why those flags are set. The test should still show the saved values coming back unchanged. The hint order and show-once behaviour belong in the teaching tests.